When the user answers No to the unsaved-data prompt, the form still behaves as if a fresh account were started. The Delete button is disabled, the Save button goes back to "Save", and the unsaved-changes flag is cleared. The account being edited should keep its buttons and its pending-change state.

Right now SetNewAccount always sets ControlsChanged to false, assigns a new Fa_Mst_Acc to CurrentMstAcc, disables btnDelete and sets btnSave.Text to "Save". The unsaved-data prompt probably relies on ControlsChanged staying true after a No. Because SetNewAccount wipes the flag and the buttons unconditionally, a declined prompt loses both the edit-mode buttons and the record that there are unsaved edits. I'll stop SetNewAccount from touching ControlsChanged. After it creates CurrentMstAcc, it will return early when ControlsChanged is true, so the button resets happen only on a clean form. Whether CurrentMstAcc should also be left alone in that case still needs a look.

Since SetNewAccount no longer clears the flag, every caller that wants a full reset has to clear ControlsChanged itself first. In the load path I'll move ControlsChanged = false ahead of the SetNewAccount call so loading still disables Delete and resets the Save text. The other callers, probably the new, save and delete paths, need checking for the same ordering. A test should cover three cases. Declining the prompt keeps Delete enabled and the Save caption unchanged. Accepting the prompt, or a plain load, still gives a disabled Delete and the "Save" caption. ControlsChanged stays true after a No.